Loading an ATC waveform file that contains a line that is not a whole number crashes the load and leaves the ATC table half overwritten. Instead, a bad file should show an error ("Could not read ATC file") and leave the previously loaded waveform playing unchanged.

Right now the loader clears SECG.ATC and resets SECG.ATCMax before it parses anything. It then converts each line straight into the table with Convert.ToInt32. If a line like "1.5" throws, the exception escapes. The table is already zeroed and partly filled, and ATCMax only covers the lines read so far. The cause is that parsing and committing happen in the same loop. So I'll parse into a local array the size of SECG.ATC, wrap only that parsing in a try/catch, and on failure show "Could not read ATC file" with title "Error" and return false. Only after every line parses do I copy into SECG.ATC and recompute ATCMax from the new values. I prefer this over catching around the existing loop, because that would still leave the table damaged.

Short files still zero-fill the rest, since the local array starts at zero. Extra lines past the table length are still ignored. I'll add a test helper that picks a file in the dialog. The test then plays a valid sawtooth, loads a bad file, checks the error message, and checks that the curve keeps its old range.